The shape-export code resolves DrawingML colours through two kinds of helper: one takes a bare colour choice (HSL, preset, scheme, scRGB, sRGB or system colour plus the theme), and one takes a fill choice (none, solid, pattern, gradient or picture). Today these go by different names in different places. The shape code calls `ResolveColor` and `ResolveFillColor`, while the gradient and line code uses an overloaded `GetColorFromColor` for both jobs. Readers cannot tell which resolution is meant without checking the argument list. I want one clear, consistent naming for the two kinds across the exporter, with exported colours unchanged.

The shape code resolves colours in two ways. The theme style references (`lnRef`, `fillRef`, and `fontRef` for both the major and minor font collections) and the outer shadow all pass a six-way colour choice plus `theme` to `this.ResolveColor`. The shape's own `spPr` fill and the first run's `rPr` fill go through `this.ResolveFillColor`, which takes noFill, solidFill, pattFill, gradFill, blipFill, `theme`, `blips` and `imageCache`. Elsewhere in the same partial class, gradient stops and line colour both call `GetColorFromColor`, even though one passes a colour choice and the other a fill choice. So the same two concepts go by three names, and one of those names is overloaded across both meanings.

That overload is the real trouble. At a call site, `GetColorFromColor(lnPr.noFill, ...)` reads as if it resolves a colour, but it actually resolves a fill, which may be a pattern or a gradient. I want each name to say what it consumes: `GetColorFromColorChoice` for the six colour alternatives plus theme, and `GetColorFromFill` for the fill alternatives plus theme, blips and image cache. I am not keeping `ResolveColor`/`ResolveFillColor`, because the `Resolve` pair still does not mark the colour-choice versus fill distinction as plainly. I am also not keeping the overloaded name, because that is the ambiguity I am removing. I am also dropping the `this.` qualifier, so these calls read the same as the ones in the other file.

In this file, every call keeps exactly its current arguments; only the target name changes. That covers the `lnRef` colour before the line-style index lookup, the `fillRef` colour into `bkgdColor`, the two `fntFontColor` assignments, the `spPr` fill, the shadow colour and the run font colour. The surrounding logic stays as it is. An explicit fill still wins over the `fillRef` colour, and BackColor still ends up `Color.Empty` when neither is present. The run font colour still falls back to `fntFontColor` when the run gives none. The shadow still only applies when a colour comes back with a value.

In the other file, the gradient-stop loop moves to the colour-choice name and the line-colour helper moves to the fill name. The line-colour call still passes null for blipFill, blips and imageCache. I need to make sure the two target methods exist with exactly these parameter orders, and probably that their bodies are what the old helpers did. If this is a rename of the existing definitions, the behaviour carries over. If the old methods stay behind, I should check for remaining callers and remove them, so there are not two live paths for the same resolution. The compiler will catch any missing or mismatched signature, but it will not catch two methods with compatible signatures and different bodies, so that needs a read.

Nullable handling must not shift. Every one of these calls returns `System.Nullable<Color>`, and callers test `HasValue` to decide on fallbacks. If a renamed method started returning a default colour instead of null, it would break the fillRef fallback and the font-colour fallback without any compile error.

Tests should pin down the exported result rather than the names. They should cover a shape whose only colour comes from `fillRef`, and one with an explicit solid fill that must override it. They should also cover a text run with no fill falling back to the major- or minor-font `fontRef` colour, an outer shadow colour, a gradient's stop colours, and a line colour taken from a solid fill. Each should give the same colours as it does today.